Hugo's tutorial stops before its last clip. It also waits for something else, like the PLAY button, before it starts at all, even after all its clips have loaded. It should start on its own once the clips are ready and play every one of them.

Translations given as lines of the form "index,@clip" break when a clip name is longer than one character. Only the first letter after "@" is used, so the wrong resource, or none, is loaded.

The number of clips to play should also match the clips actually added for each translation. It should not carry over a stale value.

In the tutorial coroutine I load clips "novotutorial_0" through "novotutorial_24", which is 25 clips. After the 2.5 second pause, though, I set totalAnimacoes to 24. The sequence then ends one clip early. Nothing in that block starts playback either. The flags get set and the clips sit there until tocarLoop or PLAY kicks it off. The fix is to set the count to 25, the real number loaded. I'll start playAnimationSequence right there, after the pause and inside the same try, where the flags are set.

In montarLinhas I split each line on the comma and keep the second field in nomeGestual. Then I pass nomeGestual[0], a single character, to criarLetras. So "3,@a" works only by luck, and any longer clip name gets cut to its first letter. I need to pass the whole field. The second parameter of criarLetras still needs a look to confirm it takes a string as-is. In it, teste is compared with String.Empty and handed to Resources.Load.

The count is the harder part. Playback starts as soon as clip "0" is added. If line "0" comes first, the later clips are still arriving while the sequence runs. So I can't fix totalAnimacoes up front from the number of lines. Blank lines and empty clip fields are skipped, and the comment near the split says some lines can be skipped after a problem. I could count lines before the loop, but that would overcount whenever a clip is not added. Instead I'll reset totalAnimacoes to 0 at the top of montarLinhas. Then I'll increment it only where AddClip actually happens in criarLetras, and in the makeAnimation ready callback, which adds clips another way. That way the total always equals the clips that really got added.

A test should check several things. The tutorial should start by itself after loading and play all 25 clips, including "novotutorial_24". A line like "3,@abc" should load resource "abc" under key "3". After a translation, totalAnimacoes should equal the clips added, with empty entries leaving it alone. A second translation should start its count from zero, not from the last one's total. It's also worth checking that clips added after "0" are still played even when the sequence has already begun.